Two problems on the iPod side. First, while I am in another program and drag files towards Music Manager, the drop window either does not appear over the iPod track list or stays up once the cursor is back over the main window, covering the tab's buttons. It should cover exactly the iPod list while the cursor is outside the main window and disappear when the cursor returns. Second, after ripping a CD into a playlist via Add Tracks, the cleanup deletes the whole rip folder instead of just the copied files. The folder must survive.

The drop monitoring starts when the main window deactivates: MusicManager_Deactivate kicks off the DropTargetWindowHandler, whose IsBusy becomes true, and StopDragDropMonitoring ends it. While it runs, the handler decides whether its Window should be visible, and pDropTargetWindowVisible reports that. Two things are wrong. The window is probably not placed over the iPod list, scIPod, when the iPod tab is selected. And its visibility has to follow the cursor: shown while the cursor is outside the main window's bounds, hidden as soon as it comes back over them. Otherwise the window sits on top of the tab and swallows clicks meant for its buttons.

I want the handler's placement to match the screen rectangle of scIPod's client area exactly, the same thing a test gets from RectangleToScreen(ClientRectangle). Sizing it to the whole form or the tab page would be simpler, but it would cover the toolbar buttons the user still needs. I also need to check that the polling, which probably runs on the worker's thread, sends its show and hide requests back to the UI thread. That is why the test wraps the window in a ThreadContext and pumps messages until the state flips.

For the rip, the flow is Add Tracks on a playlist, then the source prompt's CD button, then OK. The tracks are ripped into the rip folder, copied to the iPod, and the ripped copies are cleaned up. The cleanup currently probably deletes the rip folder recursively instead of deleting the files inside it. The folder is a user-configured location, so it has to stay. The fix is to delete only the ripped files, and the temp rip folder under MM.TempRipCDPath is handled separately. I prefer deleting file by file over deleting and recreating the folder, because recreating would lose the folder's attributes and anything else the user keeps there.

There are edge cases to watch. If the cursor is outside the window when monitoring starts, the drop window should appear right away. If the main window is hidden, deactivation must not restart monitoring, which is why the test hides the form before stopping. For the rip, a file that is still locked when the copy finishes should not abort the whole cleanup. The environment hooks MM_CD_DRIVE and MM_RIP_FOLDER let a test point the ripper at a plain folder of MP3s, and I still need to check that they are honoured by whatever resolves the drive and the rip destination.

The first test selects tabIPod, shows the form at a known location, and calls the deactivate handler. It moves the cursor to a point outside the form, waits for visibility, and compares the drop window's screen rectangle with scIPod's. Then it moves the cursor to the form's centre and waits for the window to hide. It restores the cursor afterwards, since the cursor is global state.

The second test writes two MP3s as a fake CD and uses a timer to click btnCD on the source prompt. It confirms the iPod ends up with two tracks and that the message box says "2 tracks added". It then asserts that the rip folder still exists even though its files are gone. The test restores TempRipCDPath and clears MM_RIP_FOLDER afterwards so the other tests are unaffected.